The comments in DeviceDetailsViewModel point readers to internal design documents by filename, such as EXTENDED_KEYS_CLIENT_SDK.md, SOCD_PICKER_v2.md, MOD_TAP_PICKER_v2.md, SETTINGS_UX_BACKEND.md, MACRO_LIBRARY_SPEC.md, THE_SAMURAI_INTEGRATION.md and T800_SPEC.md. Those documents are not part of what a reader of the source can open, so the references lead nowhere and look like leftover internal notes. Each comment should explain itself without these document pointers. The technical content must stay intact: the invariants, wire layouts, slot counts and timing.

Several field and constant comments in this view model end with a pointer to a design document. The generation-counter note on _extendedKeysLoadGeneration ends with "See EXTENDED_KEYS_CLIENT_SDK.md". The picker-target comment cites SOCD_PICKER_v2.md. The Mod-Tap held-action comment cites MOD_TAP_PICKER_v2.md. The blocked-message banner cites EXTENDED_KEYS_XAML_SMARTBITE_INTEGRATION.md. The macro failure flag points to SETTINGS_UX_BACKEND.md item 1d. The layout counter has an "@ LAYOUT_CARDINALITY" tag. MacroLibrarySlots cites both MACRO_LIBRARY_SPEC.md and THE_SAMURAI_INTEGRATION.md, and the T800/Kylix wire-layout block cites T800_SPEC.md sections 4-6. A reader of the code can't follow any of these, so they add noise and suggest the comment is incomplete without an outside document.

I'm editing comments only, with no behavioural change. I could replace each reference with a summary of what the document says, but the surrounding sentences already carry the needed facts. The generation counter comment already explains that commands re-read their captured target. MacroLibrarySlots already states 16 slots, 0-15, no off slot, and names the wire families. The T800 block already spells out binding type 9 and the attr[0] play-type semantics. So the smallest honest fix is to drop each pointer and lightly rejoin the prose so it still reads as a sentence. I won't invent replacement explanations for things I can't verify from the code.

A few places need care beyond deleting a parenthetical. In the Mod-Tap comment, "held simultaneously" from the spec refers to the document, so "from the spec" goes and the sentence becomes "held simultaneously" works differently. The phrase "a modifier, per MOD_TAP_PICKER_v2.md" becomes just "a modifier". In the layout counter, "in place (@ LAYOUT_CARDINALITY), so" becomes "in place, so". For MacroLibrarySlots, the second parenthetical about Blaze's safety caps goes, and the sentence ends at "instead." In the T800 block the first line becomes "macro-binding wire layout:" and the next line starts with "binding type 9". The 5-second auto-hide figure on the banner stays, since it describes behaviour.

The line "cls13StructB09_on_device TRUE" in the T800 block is an unclear identifier, but it is part of the technical content rather than a document reference. I leave it alone. The SOCD comment keeps its em-dash aside; I only remove the parenthesised filename so the aside reads "off that key — and Rapid Snap routes both".

Nothing else in this file needs to change for this. Other files in the project may hold similar references, and a search for ".md" in comments would probably find more, but that is separate from this edit. I should also check that removing text doesn't leave a doc-comment summary with a dangling clause or a trailing line that is now awkwardly short. Re-flowing lines is optional, and I'll keep the diff minimal rather than rewrap whole paragraphs.

There is nothing for a unit test to pin down, because no executable code changes. The only checks are that the project still compiles, which is trivially true since only comments and XML doc text change, and that the XML doc comments stay well-formed so doc generation raises no warnings. A quick grep afterward for each removed filename confirms none remain in this file.